The bed scene's lamp is out of step. The first tap on it does not put the pet to sleep; it only hides the lamp hint, so the player has to tap twice. Leaving the bed and coming back can also leave the "zzz" showing and the game still marked as sleeping while the pet looks awake. Each tap should toggle sleep, starting with sleep, and returning to the bed should always start awake.

Separately, the map screen must still open correctly for a player at a high level such as 46. The panel should scroll to its last stop and Boo should sit on the matching place.

In BedScene, OnLampClick branches on SleepingState. Its comment says a false flag runs the waking branch and sets the flag true. A fresh bed therefore "wakes" on its first click, and that is where the lamp hint is hidden and the "LampGesture" key is stored. Only the second click puts the pet to sleep. The whole toggle is inverted. I want to invert the condition and the two assignments, so a false flag leads to sleep. The hint-hiding stays in the waking branch, so it first happens on the second tap. The test therefore asserts the hint and key after a full sleep-then-wake cycle, not after the first click.

The reset near the top of BedScene, probably its enable path, clears SleepingState and sweerDreams but leaves zzz and GamePlay.Instance.isSleeping alone. If the pet is asleep when the bed object is deactivated and reactivated, those two stay stale. I'll clear both there too. The test puts the pet to sleep, toggles the bed's active state, checks that isSleeping and zzz are off, and checks that the next click sleeps again. That last check catches any mismatch between the flag and the visuals.

For the map, BooMoveonMap needs to cope with high levels. The test now builds newpos as 11 real positions rather than 12 zero vectors, sets xpLevel and PrexpLevel to 46, and instantiates a fresh map. It expects Mapscr's localPosition to be the last entry, (10, 0), and Boo to be at place 45. Exactly how the map code picks the page index for a level still needs a look. Probably it should clamp to the last newpos entry rather than index past the end of the array. The test pins both the scroll position and Boo's placement.